When an ancient boulder is hit and its linked rocks point back to it, or to each other in a loop, the chain reaction recurses without end and the game hangs or crashes. Each linked rock should blow up exactly once, even when the links form a cycle.

Right now CheckImpact only tests whether the boulder's position lies within radius of refPoint. If it does, it goes through aLink and blows up each linked rock. The existing comment already notes that links are checked with a huge radius so they always break. The trouble is that this object stays live until the end of the frame. So if a linked rock's links lead back here, the distance test passes again and we recurse forever. Relying on destruction to stop re-entry cannot work within a single frame.

I'll give the component a mBroken field. CheckImpact will return early when it is set, and I'll set it before walking aLink, not after, so a cycle that re-enters during the loop is stopped at once. I also need to update the comment. A test should build two or three boulders linked in a loop, trigger one, and confirm that each breaks once and the call returns.